The account and subscription code in the main form shows its message boxes through a `MessageDialog` alias declared at the top of the file for `System.Windows.Forms.MessageBox`. Everywhere else in the file the plain `MessageBox` name is probably used, so the alias makes a reader stop and wonder whether it is a custom dialog with different behaviour. I want those calls to use the standard `MessageBox` name and the alias to be gone. The messages, captions, buttons, icons and right-to-left options must not change.

Near the top of the file there is a using-alias that maps `MessageDialog` to `System.Windows.Forms.MessageBox`. Four call sites use it, all in the licence and account area. The first is the fallback in the account menu's "open account page" handler, where it shows the account address if `Process.Start` throws. The second is the error report in the licence-check catch block, which is skipped when the form is disposed or the exception is an `OperationCanceledException`. The third is the Yes/No confirmation at the start of `LogoutLicenseAsync`. The fourth is the error message in that method's catch block. The alias adds nothing: these same call sites already pass `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton` and `MessageBoxOptions` unqualified, so the WinForms namespace must already be imported. The alias is only a second name for the same type.

The simplest fix is to rename each call to `MessageBox.Show`, keeping every argument exactly as it is, and then remove the alias. Because it is the same type, overload resolution and runtime behaviour do not change. The logout prompt still defaults to `Button2` and still compares the result against `DialogResult.Yes`. The RightAlign and RtlReading flags stay on the two calls that have them today. I could keep the alias and switch the rest of the file over to it, but that spreads an unusual name instead of removing it.

The edge case to check is whether plain `MessageBox` is ambiguous here. Both `System.Windows` and a WinForms import would each supply a `MessageBox`, and a project type of that name would also clash. I need to confirm the using list and any same-named type in the `EtabsChecker` namespace before removing the alias, then search the file for any remaining `MessageDialog` references so nothing is left behind. A successful build is the real test. After that, a quick manual check should confirm that the logout confirmation still defaults to "No" and shows right-to-left.